The DSN enumerations are moving to descriptive member names. Natures, statuses, declaration types and business-control kinds no longer use numeric codes like Nature01 or Nature06, or all-caps tags like PERIODE_PAIE. This declaration-controls report helper still uses the old names, so it no longer builds against the updated types. Please bring it in line with the new names. Every control must still run for exactly the same DSN natures as before. The overlap, uncovered-days, nil-declaration, signalement and work-duration checks must keep their current behaviour and messages. This is a rename, not a behaviour change.

This helper picks which business controls run by testing `dsn.DSNNature` against `NatureDSN` members named after the raw nature codes: Nature01, Nature02, Nature04, Nature05, Nature06 and Nature07. The overlap check on pay periods runs for 01, 06, 02 and 07. The uncovered-days check, the nil-declaration check and the prime and work-duration checks run only for 01 and 06. Signalements are dispatched for 04, 05 and 02. The helper also compares a signalement's status to `StatutDSN.Envoye`. It switches on `ControleMetierEnum` values such as PERIODE_PAIE, PRIMES, SIGNALEMENT, DUREE_TRAVAIL, CONTRAT and DECLARATION.

Those enums are being renamed to say what each value means, and the other helpers are being updated in step. `NatureDSN.Mensuelle` becomes DSNMensuelle, `TypeDeclarationDSN.Annul` becomes Annule, and `StatutDSN.EnCoursDeConception` becomes EnCours. Once the enum definitions change, which probably happens in files I still need to check, every old reference here stops compiling. It is unclear why both Nature01 and Mensuelle existed as names before. The new DSNMensuelle covers both, so I map Nature01 to it.

The mapping I use is one-for-one. Nature01 becomes DSNMensuelle, Nature06 becomes RepriseHistorique, Nature02 becomes FinContrat, Nature07 becomes FinContratUnique, Nature04 becomes ArretTravail and Nature05 becomes RepriseArretTravail. `StatutDSN.Envoye` becomes Envoyee. The control kinds become ControleMetierPeriodesPaie, ControleMetierPrimes, ControleMetierSignalements, ControleMetierDureeTravail, ControleMetierContrats and ControleMetierDeclarations. SALARIE_PREPARE keeps its name in this file. I should confirm it really is unchanged in the enum and not renamed somewhere I have not yet looked. I will not add compatibility aliases or casts to integers. The whole point is to get rid of the opaque names, and aliases would keep both spellings alive.

The main risk is changing behaviour by accident, because each condition lists several natures. I translate every condition member by member so each control keeps its exact set of natures. The signalement dispatch still covers 04, 05 and 02 only. The message choice still treats 02 and 07 as end-of-contract, and 04 and 05 as work-stoppage. The "not sent" line still appears independently of the event check. The comments that mention natures "01 and 06" or "02 and 07" still describe the DSN codes, so they stay correct and I leave them alone. I also need to check that the renamed enum members keep their underlying numeric values. Natures and statuses are probably persisted or mapped to file codes, so a reordering would quietly break stored declarations even if everything compiles.

Beyond this file, every other reference to the old names has to move at the same time. That includes the period-computation helper, the monthly-declaration filter and the binding object's status default. It also includes any configuration or serialisation that stores `ControleMetierEnum` values by name rather than by number. If the control parameters are saved as strings, renaming PERIODE_PAIE and the others would stop existing settings from resolving, and that needs a look before I go ahead.

For tests, I want each control kind run against each nature to produce the same result as before. The overlap check must fire for monthly, historical-recovery and both end-of-contract natures, and not for work-stoppage natures. The uncovered-days and nil-declaration checks must fire only for monthly and historical-recovery. Signalement messages must still follow the nature. A signalement whose status is not Envoyee must still get its line. A separate test should pin the numeric value of each renamed `NatureDSN` and `StatutDSN` member, so storage stays compatible.